In the VIP page, the loop that fills the VIP rights list names each new text entry with a generic `obj` local. That name tells a reader nothing about what goes into `_VipRightGroupLst`. The local should have a descriptive name, with behaviour left exactly as it is.

Inside the loop over `lvl.MSGID`, the code builds a `UI_VIPText` from `SelLvl`, the index, `_objCopyVipRightTxt`, the grid transform and the message text. It stores it in a local named `obj` and then adds it to `_VipRightGroupLst`. A bare `obj` is vague and sits close to fields like `_objCopyVipRightTxt`, so the intent is harder to read. Renaming the local to `vipText`, after the type it holds, fixes that with the smallest possible change.

The local is scoped to the loop body and used only in its declaration and the `Add` call. So only those two spots change and nothing outside the loop is affected. I still want to check that `vipText` does not clash with a field or another local in the enclosing method. No behavioural test is needed. A compile, plus a quick check that the VIP rights list still fills as before, is enough.